Two local variables in the gacha control's display-setup code have meaningless names: `text` holds the localized currency name, and `text2` holds the icon path for the currency icon. Anyone reading the shard/hard/soft branching, or the localization dictionary built with the name, has to trace each assignment to work out what the value is. Give both variables names that say what they hold. Behaviour must stay exactly the same, including the branch order and the fallback.

Right now the method resolves a localization id for `_gachaVO.PrimaryCurrencyId`. It stores either a single space or the localized string in `text`, then passes that as "item_or_currency_name" when it fills `tf_currency`. Further down, `text2` starts out empty. It is filled by a chain of substring tests on the lowercased currency id: "shard" goes to `CurrencyData.GetCurrencyIconPath`, "hard" and "soft" go to fixed shop icon paths, and anything else falls back to `GetCurrencyIconPath`. The result is awaited in `icon_currency.Load`. The comments already explain why "shard" is tested before "hard". The variable names are the only part that tells the reader nothing.

I'm renaming `text` to `currencyName` and `text2` to `iconPath`, since that is exactly what each holds. I considered going further, for example folding the shard and default branches together because they call the same function, or moving the icon choice into a helper. I'm not doing either. Both reshape the logic, and the ordering comment reads more clearly as explicit branches. This task is about readability with zero behavioural change.

Both variables are locals inside this method, so no other code refers to them and nothing else needs to change. I need to update every use: the dictionary value, each assignment in the four branches, and the `Load` call. If I miss one, the build fails, so the compiler catches that case. The existing whitespace quirk in the soft branch can stay as it is. A test, if one exists, should still show that a shard id resolves through `GetCurrencyIconPath` and not the hard icon, and that an empty loc id produces a single space as the name.